Two faults in the local database layer need fixing. Inserting, updating or deleting a favourites configuration reports failure even when the operation works, so callers cannot trust the returned flag. Separately, searching local recording events over a time range that crosses the end of a month misses events inside it. For example, an event at noon on 31 January is not found by a search from late 30 January to early 1 February. Both results should be correct, and tests should cover them.

The favourites methods build their result as Convert.ToBoolean of whatever updateData, insertData or deleteData returns. Those helpers probably return a status code where 0 means success, and Convert.ToBoolean turns 0 into false. So a successful insert, update or delete is reported as a failure, and only a non-zero code would read as true. The data itself changes correctly. Only the flag is inverted. Comparing the return value to 0 states what the code means without guessing at the helpers' internals. Before settling on that, I still need to confirm the helpers' return convention.

The event search formats the request's start and end times, and each event's mStartDateTime, with "ddMMyyyyHHmmss", parses them as doubles, and drops events at or outside the bounds. The day leads that number, so values do not sort in time order. 31 January gives a number starting with 31 and 1 February one starting with 01, which puts the end bound below the start. Switching every format to "yyyyMMddHHmmss" makes the numbers increase with time, because each field is zero-padded and ordered from most to least significant. The request bounds and the per-event conversion have to change together, or the comparisons stay inconsistent. I could compare DateTime values directly, but I keep the format change to stay close to the current code. The strict inequalities at both ends stay as they are.

In the existing favourites test, I assert true on insert, update and delete. I also add a test that stores one camera event on 31 January for a device and searches a window spanning into 1 February. It should return exactly that one event.